The Push tab in the settings window opens an empty page. Players cannot see which push notifications exist or whether each one is on or off, and they cannot change them. The tab should list every push type defined in the push-switch config table. Each row should show the type's localized description and an on/off choice that reflects the player's current setting. Changing a row should save that choice on the server. Opening the tab should also ask the server for the player's current switches, so the list does not show stale values.

Right now the push button in the settings window is wired to a lambda that only calls ShowPage(wnd.goPush). No code fills that page, asks the server for anything, or keeps any per-row state. The window's _onDiscard is empty because there is nothing to release. The page has a single template row, wnd.monoPushItem, and the push types live in PushMessageSwitchTable, which I can index with PushMessageSwitchs(i) and size with Count.

I'll give the button its own handler. It shows the page, sends the load request (the 029_001 message) through WCGGSClientListener, and builds the rows. Each row is a small sub-window around the mono. It sets the localized text from the table entry's Key and sets the on and off toggles from SettingMgr.IsPushOpen for that type. When the player flips a toggle, the row sends the 029_002 setting message with the type and the new value. The row sets a refreshing flag while it assigns isOn, so that setting the toggles in code does not send a request. The row also skips sending when the requested value already matches the current setting.

For the layout, I'll treat the existing template as row 0 and clone it under the same parent for each extra row. The alternative is to hide the template and always instantiate, but that would leave an unused object and spread the list across two code paths. Rows are created lazily and kept in a list. Reopening the tab only adds rows up to the table's Count, then refreshes all of them, and hides any surplus. If monoPushItem is not wired up, the method returns early and the page stays empty without throwing. When the window is discarded, it discards every row and clears the list.

There is a gap I'm aware of. The load response arrives asynchronously, so the first refresh probably shows whatever SettingMgr already holds. The response handler, which lives elsewhere, would need to update SettingMgr and ideally trigger another refresh. I still need to check how that handler is wired. The setting message's protocol class needs type and isOpen fields serialized in that order, and the two GCWriter builders need to exist.

A test should pin down several things. The row count must equal the table size, and repeated opens must not duplicate rows. Each row's toggles must match IsPushOpen. Calling SetData must not send a request. Flipping a toggle must send exactly one 029_002 message with the right type and value. A missing template must be handled without errors.